The left pane uses an enum member name for the plate image that the image-purpose enumeration no longer provides. The display code needs to follow the renamed members so that the project builds again. A read that loads without errors should still show its plate image beside its context image.

The left-pane code fills a displayed read's ContextImage and PlateImage from a dictionary keyed by ImagePurposeType. Each image is set only when there are no errors and the key exists, and otherwise it is null. The plate lookup uses ImagePurposeType.Lpr. The enumeration's member naming is being updated across the codebase: the core vehicle-image loading now passes ImagePurposeType.LPR and ImagePurposeType.Context. So Lpr probably no longer matches, and this pane needs to use LPR in both the ContainsKey check and the indexer. The Context lookup already matches and stays as it is.

This is a rename only. The null-on-error behaviour and the missing-key fallback stay the same, and so does the later UpdateQueryState call. Other callers of the old image-purpose names still need checking, and so do the renamed HitType and ConnectionState members. A test should load a read whose dictionary holds both purposes and check that the plate and context images appear. It should also check that hasErrors clears both images.